In RequestProcessor, several messages are built by first copying a localized format string from CultureStrings into a throwaway local, then passing that local to string.Format. These extra variables add clutter and hide which resource string is being formatted. The messages for finished processing, an unknown request type and a missing request key should read straight from their resource, with identical output.

Three places in RequestProcessor follow the same two-step pattern. The summary after processing stores CultureStrings.RequestProcessingFinished in msg before formatting it with the count and the hours, minutes and seconds of the duration. The default branch of the request-type switch stores CultureStrings.UnknownLocalRequestType in s1 before formatting with requestType. GetAccountRequestValue stores CultureStrings.RequestKeyNotFound in s before formatting with key. None of these locals is used again, so they only add noise. I'll pass the CultureStrings property directly as the format argument in each call.

Behaviour should be exactly the same. The property is still read once, at the same point, and the same arguments go to string.Format. The unknown-type path still throws ProcessingException with code 147049 before the row is deleted. The missing-key path still throws without a code. I'm keeping errMsg and infoMsg because each feeds a later call, and giving them a name reads better than inlining the whole format call. Tests should confirm the exception messages and codes for an unknown request type and a missing key are unchanged, along with the finished-processing log text.